Module fields placed onto the roof drawing come out without a laid frame system, and getting the module field from the drawing data fails when the frame system object does not itself implement IModulFeld. Every field should be fully laid before placement, and the lookup should work.

Right now the loop over StatikModulfelder calls only setzeGestellsystemInRoofelemente with RoofComplete.RoofElements and the fresh BedarfsListe. It never lays the field's system first, so a new field's parts are placed from a system that was never set up. The rail extension already calls setzeGestellsystem before laying again. I want the same order here: call setzeGestellsystem on each field, then place it. Whether calling it twice on a field that is already laid is harmless still needs a look.

Further down, daten.Gestellsystem is cast straight to IModulFeld, and that throws whenever the frame system does not implement the interface itself. The frame system exposes its field through IGestellsystem.IModulfeld, so I go through that property instead of adding a wrapper. The cast to IGestellsystem can still throw, and IModulfeld may be Nothing. A test should show that a plain frame system now yields its module field and that every field is laid before its parts are added to listeElemente.